The install phases now have names that say what each step does, and game statuses were renamed the same way. The game view's progress text must keep the right Korean label for each step. It must also show only the label, with no byte counts, during the apply step.

The status text maps each InstallPhase to a label. Today Writing reads "파일 쓰는 중", Verifying reads "적용 중" and Repairing reads "검증 중", and when the phase is Verifying it returns the bare label without sizes or speed. With the rename, the step that writes files becomes Assembling, the apply step becomes Committing, and Verifying now means the actual check. The danger is that Verifying still compiles after the rename, so leaving it alone would quietly show "적용 중" for the check and hide its byte counts. I need to remap every arm and move the early return to Committing, so each label stays attached to the same real step as before.

The Total <= 0 early return and the formatted line with sizes, percent and speed stay as they are. The button handler also needs the GameStatus renames, and other uses of the old phase names probably need a look. A test should check that each phase gets its label. It should also check that Committing with a positive Total shows only the label, while Verifying and Downloading show sizes.